The per-channel calibration factor is computed with the wrong formula. Right now the factor is Span divided by (scaled slope minus B). It should be (Span + B) divided by the slope, so that slope times factor minus B gives back the span. Under the current formula, gains come out wrong: for span 50, rate 2.5 and B 0.5 we get 25 where we should get 20.2.

Separately, the step that builds per-run results fails when a calibration table entry is not a molecular-component calibration item. Such entries should be skipped.

In the update loop, I compute dvdt from the sensor-value delta over the tick delta, times FudgeFactor. Today I subtract src.B from it to get dvdtB and divide src.Span by that. This is inconsistent with how results are read back, where the measurement should be slope times gain minus B. With gain equal to (Span+B)/slope, that comes out exactly to Span. So the numerator becomes Span + B and the denominator becomes the raw dvdt. The guard keeps the same meaning in the new terms: skip the update unless both the sum and the slope are non-zero, so Factor and the quadratic coefficients stay as they were. A zero tick delta still gives an infinite or NaN dvdt, and that passes the non-zero check. I am not changing that here. The sibling implementation in the ICE types class uses the same formula and needs the same fix, along with its doc comment.

In the later loop over rpt.CalibrationTable.Array, the "as IMoleComponentCalItemPD" cast can yield null, and pTbl is then used. I want to skip those entries rather than throw. I continue without touching pRes.CalibrationItems[i], which leaves that result item at its prior values. A test should pin 50, 2.5, 0.5 giving 20.2. It should also check that a zero Span+B or a zero slope leaves Factor unchanged, and that a non-matching table entry does not throw.